The scanner window loads and registers archive folders through old global group routines, so the folder list it shows is not tied to the service being archived. It should read each folder, with its parent, from the record's own archive store for the current service. Legacy folder names from existing entries should also be created there, so scanned files land under the right service's folders.

Right now LoadGroupsAsync fills groupNames from GetGroupTable. For every valid, distinct legacy folder name found in entries, it calls RegisterGroupInDatabase with empty extra fields and False. If that call throws, it reads GetGroupTable again and only raises an error when the name is still missing. Both routines are probably tied to a general group table and not to archiveStore. That means the list and any new folders ignore whether serviceArchiveEnabled is set and which scopedService is in use.

I want reads to go through a helper built on archiveStore.ReadGroups. It would pass the service ID, or Guid.Empty when service archiving is off, and return a table with Name and Parent columns. That way row("Name") keeps working in both places that read it. Creation goes through archiveStore.ChangeGroup("Create", "", name, Nothing) as a top-level folder. The recovery path stays as it is: a failed create counts only if the follow-up read does not show the name, which probably covers a folder that already exists. Other callers of GetGroupTable and RegisterGroupInDatabase still need a check. A test should confirm that legacy names are created under the right service, and that a create which fails for an already-existing name does not throw.